The arrow script builds with an obsolete-API warning from the call that tints its line renderer. It also carries small clutter: a local alias for the division count and a redundant float cast. We want warning-free, simpler code with unchanged arrow shape.

In the colour setter, the code tints every dot's ParticleSystem through startColor and then calls mLine.SetColors(c, c). SetColors is obsolete in Unity, so it triggers a build warning. I'm dropping that call rather than swapping in startColor/endColor. That only holds if the line's visible colour already comes from its material or from setup elsewhere, and I still need to check that before I rely on it. If it doesn't, the line would stop following the colour changes. The particle startColor assignment stays as it is.

The rest is cleanup. SetDotLinker copies DIVISION into a local num only to loop over it, so the loop can use DIVISION directly. In the point loop, casting i to float already makes the division floating-point, so the second cast on DIVISION adds nothing. The body-versus-tip rate and the loop bounds stay exactly the same. A test should confirm that the same positions are produced for a given tipRate, and that the dot count still equals DIVISION.